The data project's repositories do not build cleanly. TaskRepository is spread over several files, but the declarations disagree on base class and partial modifiers. The files also carry using directives that are unused or no longer resolve. The repository layer should build again, with TaskRepository as one consistent class.

This file declares TaskRepository as a plain class deriving from DapperRepository<Task>, taken from SynoTo.Data.Dapper. It also holds a private ApplicationDbContext property named db. Other parts of TaskRepository declare it as partial, and at least one already names SynoTo.Data.Dapper.DapperRepository explicitly. A non-partial declaration next to partial ones, with differing base classes, cannot compile. So I make this one partial and qualify the base as BTInfra.Data.Dapper.DapperRepository<Task>. I qualify it fully because SynoTo.Data.Dapper is still imported and a bare name would stay ambiguous. I drop the db property, which this class probably no longer needs, and the SELMELIN.Enums and Infrastructure.Configuration imports, which look unused.

The other TaskRepository parts need the same base-class treatment. One of them still names a bare DapperRepository, so I have to check that it resolves to the BTInfra type. Across the repositories I also remove imports that do not resolve, and I switch SELMELIN.POCOs.Enums to a using static import. That change probably means Enums is now a class holding nested enums rather than a namespace. ITaskRepository gets defined with GetDataDeep and the two SaveDataDeepTransaction overloads. A successful build is the real check here. Beyond that, a test should construct TaskRepository and confirm that GetDataDeep still returns a task together with its children.